In VehicleController, the loops that turn off user input on every vehicle use the loop variable `ua`. The name says nothing about what it holds, so the code reads poorly. Other scripts have the same problem. Use names that describe each value, with no change in behaviour.

VehicleController loops over the `vehicles` array in two places: once in `Start`, and once in the selection branch that also records `selectTime`. Both loops broadcast "SetEnableUserInput" with false to each element, and both call the element `ua`. That name is unclear. Since each element is a vehicle GameObject, I'll rename it to `vehicle` in both loops. The collection name already reads well, so a singular form of it is the simplest choice. Nothing else in these bodies needs to change.

This is a rename only. The loop variables are local to each foreach, so nothing outside can depend on them, and behaviour stays exactly the same. The same clean-up applies in CarAI_V3_K (`ii` becomes `opRacer`) and in SelectCar (`tmpS` becomes `soundPlayed`, `allTransforms` becomes `allObjects`). In SelectCar the comment that mentions `tmpS` has to be updated too. There is no logic to test. A compile check, plus confirming that input is still disabled on every vehicle at start and on selection, is enough.